After winning a battle and returning to the main screen, the top bar's gold and diamond figures probably fail to update to what the player now holds. The flying reward animation should land on the top bar, which should then show the saved totals.

The battle-win test currently stops once the main panel is open again after tapping BattleWin's m_Btn2 and CurBattleScene is null. Nothing checks the top bar. The likely cause sits in the reward fly layer. It registers for MsgIds.ShowRewardGetEffect in OnRegEvent, but the scene change's Cleanup probably drops that listener. The layer stays open for the whole run and is not re-registered, so rewards granted around the scene change never fly and the bar never refreshes. I plan to mark that message as always-keep right after registering it, rather than re-registering it on every scene load or having the main panel refresh the bar itself. That keeps the animation as the single path that updates the bar.

The test waits on CommonUI's m_Gold/value and m_Diamond/value. It compares them with UiTools.FormateMoney of GetItemCount(7001) and GetItemCount(7002) instead of fixed amounts, because win rewards can vary. It uses RunUntil with a short budget because the figures only change once the flight ends.